When I add a GPS track to a video and then open the telemetry speed effects dialog straight away, it does not count the slow-motion zones in the new track. The summary should show the zones for the track that was just imported, without a reload or a reopened project.

The two places in TelemetryViewModel that load a track, one for the selected gallery item and one for a newly imported source, both follow the same pattern. They call Telemetry.Instance.Reset(), then SetupTelemetryAsync, then raise SourceChanged. Neither one refreshes the timeline's smart highlights. Whatever the speed dialog reads is probably computed from those highlights, so after an import it keeps working from stale or empty data. I'll call LoadSmartHighlights on TL's view model with Telemetry.Instance.TelemetryData right after setup, in both paths. I'm putting the call in the view model instead of leaving it to SourceChanged subscribers because subscription order is not guaranteed. I'll use null-conditional access, since the timeline may not exist yet.

For the test, I'll write a GPX track whose first five points carry speed 10 and whose remaining points carry speed 2. I'll import it, open TelemetrySpeedWindow, and assert that the summary begins with "1 slow-motion zone ·".